The LMS400 scanner driver has magic values scattered through its code. The login command for each user level carries a hard-coded password string. The checks that decide whether a login is needed before a configuration write compare against a bare number. The sync setup compares the sync mode against a bare zero. This makes it hard to see or change which password goes with which level, and hard to tell what the numbers mean. The wanted outcome is code that reads clearly by user level and sync mode, with each level's password named in one place. Device behaviour must stay the same.

Today `SelectUserLevel` builds "sMN SetAccessMode" from the level as two hex digits plus an eight-character literal picked in the switch. MachineOperator and Service currently send the same literal. Two other methods log in first when `(int) InfoLMS.UserLevel < 3`, and the comment above the first says 3 means AuthorisedClient. The sync method sends "sWN SYphas" only when `(int)SyncMode > 0`. None of these literals say what they stand for, so a change to a password or level number means searching the file.

I plan to give each level's password a named constant, one per switch case. I keep them per level rather than collapsing the Service case into the MachineOperator one, because the switch is organised by level. The Service value still needs confirming against the device documentation rather than being assumed. The string built stays identical: the level hex, one space, then the password. I replace the 3 with `(int)EUserLevel.AuthorisedClient` and the 0 with `(int)ESyncMode.NoSync`. This only preserves behaviour if AuthorisedClient is 3 and NoSync is 0, and I still need to check both enum definitions. The constants have to be declared in the class with exactly the current literal values, and I need to look for other places in the file that repeat these passwords or the bare 3.

A test should capture the strings passed to `SendData` for each user level and check them against today's output byte for byte. It should confirm that a login is triggered for levels below AuthorisedClient and not at or above it. It should also confirm that SYphas is sent only for sync modes above NoSync.